The copy routines in this module, such as bmmu for CBSalesListCollection and the routine above it that copies a string at offset 32, call their base-object and string copy helpers by the opaque names coqu and coyu. The comments repeat those names, so they explain nothing to a reader. Elsewhere the same helpers are now known by descriptive names. These call sites and comments should use the same names, so the whole project refers to one helper by one name. The copying behaviour must not change.

Today bmmu copies a CBSalesListCollection field by field. It calls coqu to copy the CDObject base first, then calls coyu for each string member at offsets 28, 32, 60, 72, 84, 88 and 100. Doubles, ints and single bytes are copied raw, and it returns self. The routine just above it raw-copies ints at 20, 24 and 28 and routes the string at 32 through coyu. Its comment explains that choice in terms of coyu, which tells a reader nothing about what the call does.

The need is consistency with the rest of the module. In the VAT return copier cfbp, the same base copy and string copies are going through AssignObject and AssignString. In the interop file, AssignObject is becoming a managed method instead of an extern. It copies the 24 bytes after the vtable pointer at offset 0 and returns the target. If this file keeps calling coqu and coyu, the project ends up with two names for one operation. Worse, once the old entry points stop being the preferred ones, these call sites may still bind to the old extern path while everything else uses the new one. Because these are partial classes of Module1, the simplest fix is to call AssignObject and AssignString here and update the comments to match.

I could keep coqu and coyu as thin forwarding aliases and leave these call sites alone. That would keep two names alive and leave the comments describing a helper by a name nobody reads. A plain rename at the call sites is clearer. I will assume AssignObject does what coqu did: copy the CDObject base and leave the vtable slot untouched. AssignString is not defined in this file, so I need to confirm it exists under that exact signature, taking two CSGString pointers, and follows the string's own copy rules as coyu did. I also need to check whether anything else still calls coqu or coyu. If nothing does, they can go; if something does, those callers should be renamed too.

Nothing about offsets or field order changes. Each raw int, double and byte copy stays exactly as it is, and bmmu still returns self. The subtle cases all sit inside the string helper: a self-copy where self equals source, an empty or null string at a source offset, and a target string that already holds a value. Those behaviours belong to AssignString, so the rename is only correct if AssignString handles them the way coyu did. I should check that before trusting the rename.

A test should build two CBSalesListCollection values with distinct contents. It should copy one into the other with bmmu and assert three things. First, every string offset (28, 32, 60, 72, 84, 88, 100) now compares equal to the source. Second, the doubles at 40 and 48, the ints and the bytes at 68 and 96 match. Third, the return value is the target pointer. It should also check that offset 0 of the target is unchanged while the base members after it match the source. A self-copy case would pin down that the string at each offset survives assignment to itself.